When a rectangle is scaled by the X and Y factors, the resulting height comes out negative, because it is computed from top minus bottom. Scaled regions should keep a positive height equal to the scaled Bottom minus Top, so that resized rectangles draw and hit-test in the right place.

The method scales orginRect's Left, Right, Top and Bottom by factorX and factorY. It then builds a new Rectangle from (x, y, width, height). The width is right minus left, which is correct. The value passed as height is top minus bottom. In screen coordinates Bottom is greater than Top, so that height is negative whenever the rectangle has any extent. The fix is to compute bottom minus top, which mirrors how the width is already derived. The existing comment gets a matching note about the fourth argument.

The local names are confusing. resizedBottow holds the width, resizedRight the x, resizedWidth the height and resizedHeight the y. Renaming them would be tidier, but I am keeping this fix minimal, since the arguments already land in the right slots. An empty rectangle still yields a height of zero. A test should check that Top 10, Bottom 30 and factorY 2 give y 20 and height 40, alongside the existing width example.